The XP code in the player character class is cluttered with casts that add nothing, such as a value cast to float just before it is passed or divided. The same noise appears in many other classes. It should read cleanly, with XP, level-up and progress-bar results exactly as they are today.

In the level-up path, the class calls SetCurrentXp((float)_currentXp). In GetPercentageToNextLevelXP, both the numerator and the denominator are cast to float. The parameter conversion happens implicitly anyway, so the cast on _currentXp in the call can go. The division is different: it becomes floating-point as long as one operand is float. I will keep the explicit (float) on GetXpNeededForLevel(GetLevel() + 1) and drop only the numerator cast. If I removed both and the XP field turned out to be integral, the division would become integer division and the progress bar would collapse to 0 or 1. That is the one trap here.

The same cleanup runs through other classes: the give-experience effect, the shield generator's sell value and element chances, the save menu, and Character. In the give-experience effect and the shield generator, an operand that is already float keeps the arithmetic float; the save menu and Character changes only drop object, string, int and component casts. In the give-experience effect, the (int) truncation of the result must stay. A test should pin GetPercentageToNextLevelXP to a fractional value partway through a level, and it should check that a large XP grant still triggers the repeated level-up.